Opening a level saved in the oldest file format (version 0) has no test, so a change to the loader could break those files without anyone noticing. Today only the unknown-version case is tested. Opening a version-0 file should rebuild exactly the level it holds, and an unknown version should still show "Unable to open." while the editor keeps running.

The current test writes a file whose version field is 9. It opens it through the "ofd" dialog with Ctrl+O and checks that the message is "Unable to open.". It then checks that the game object and the editor state did not change. Nothing checks that a real old file loads. I will extend this same test instead of writing a separate one, so the success path and the failure path run in the same harness. That way I can also check that a good load leaves the editor able to handle a bad file afterwards. I will build the version-0 file by hand with a BinaryWriter: a short 0, a false flag, then the level text as UTF-8 bytes. Saving through the editor would not work, because it would probably write the current version, not version 0.

To get a level that is not empty, I press Ctrl+Shift+C first and take the level's text as the expected content. Because the level then has changes, opening a file probably asks whether to save them. I answer No. After the load I assert that the game's text equals what I wrote. Only then do I capture g and run the version-9 case. The Same checks then compare against the game that came from the version-0 load.